Across the BLL classes, methods like Exists, Delete and GetModel in perJobJY take a parameter named iCardId even though it is really a job or resume entry key. These copy-pasted names mislead readers about which key is expected. The parameters should be named for the key they actually carry.

In perJobJY, Exists, Delete and GetModel each take an int called iCardId and pass it straight to the IperJobJY dal. Nothing in this class uses a card id, so the name is probably left over from a shared template and tells callers nothing true. I'm renaming the parameter to match the key each call means: iJobId for Exists and GetModel, and iJLId for Delete, since Delete appears to work by resume id, as the sibling perEdu class does. These are pure renames. The int types and the dal calls stay the same, so behaviour doesn't change. A shared name like "id" would be shorter, but it would lose exactly the information that was missing.

The same cleanup covers the other BLL classes (perEdu, perPostDY, comPerDY, comAddZP, fzUserCard and others), each getting its real key name. Callers using named arguments would break, so I still need to search for calls that use iCardId:. No new test is needed beyond confirming that the build succeeds and that existing lookups still return the same records.